On the handheld receipt and sales screens, the quantity field (and the price field where price editing is allowed) does not reliably accept fractional values. Bulgarian operators type a comma as the decimal separator ("5,5"), but other entries and device settings use a dot, so parsing depends on the device culture. Both "5,5" and "5.5" should be read as five and a half on every device, and the stored protocol line should keep the fractional quantity.

Right now the quantity dialog and the item-edit form both call double.Parse on the raw text with no culture argument. That means the result depends on the thread culture of whichever device runs it. Under a culture that uses a dot, "5,5" either fails or is read as 55. Under the Bulgarian culture, "5.5" has the same problem. The price field in the edit form, used when editPrice is set, goes through the same parse and has the same issue. I could pin the parse to the bg-BG culture, but then dot input would break instead. So I'll normalise the text by replacing ',' with '.' and parse with CultureInfo.InvariantCulture. That accepts either separator no matter how the device is configured, and it needs System.Globalization in both files.

One edge case: this is no longer a general number parser. "1,234.5" would become "1.234.5" and throw. I think that's acceptable for quantity and price input on a handheld, where nobody types thousands separators.

For tests, the existing receipt scenario should enter "qty 5,5" on the second client's water line. It should then check two things: the snapshot shows 5.5/24, and the PRIEMANE_STOKA_PROTOCOL_LINES row for STK_ID 1 stores 5.5 against an ordered 24. Together these pin both the parsing and the persistence of fractional quantities.